The two Part008 tests in FormTests repeat the same arrange-and-act code almost line for line. They differ only in which gender radio button is checked and which BMIValueLabel text is expected. This duplication makes the gender scenarios harder to maintain and extend. I want a single parameterized test that covers both cases and keeps exactly the same expectations as today.

Right now there are two [Fact] tests. Part008_MaleWith81KgAnd180CmHasBmi25 checks MaleRadioButton, enters 81 and 180 into WeightTextBox and HeightTextBox, clicks CheckButton, and expects "A BMI értéked: 25". Part008_WithoutFerfiNothingIsCalculated does the same steps with FemaleRadioButton and expects the bare prefix "A BMI értéked: ". The only inputs that vary are the radio button's control name and the expected label text. That makes the pair a natural fit for an xUnit [Theory] with two [InlineData] rows.

I pass the control name as a string, not an enum or a bool, because Forms.Get<RadioButton> already looks controls up by name. The weight and height stay hard-coded, since neither case varies them and adding them as parameters would only add noise. The merged name needs to describe both outcomes, so it says the male case gives 25 and the other choice calculates nothing. One detail to keep intact is the trailing space in the female expectation, because the assertion is an exact string comparison. Nothing outside this test class has to change, and the test after this pair stays as it is.